Under Mono, the "Znajdź narzędzie" and "Stany narzędzi" windows opened from the main window's buttons lose the quantities that are lent out or away for regrinding. Only the tool-room stock shows, so a user cannot see who holds a tool or how much of it is at regeneration. Both windows should show the taken and regenerated quantities correctly when opened modally, as they do in normal use.

The suite should also open these windows the way the main window does and check those quantities. It should also cover adding an entry through Ustawienia > Słowniki > Asortyment, and the Drukuj report of the tool list.

Both windows build their query by reading frmMain.btnPobierzNarz.Enabled each time they load or search. When the button is enabled, they bind the document codes from the Tags of the main window's pickup, return, purchase, liquidation and regeneration buttons. When it is disabled, every code goes in as NULL, and by the comments each KodDok IN (...) test is then unknown. In the find window, blocks 2, 3 and 10 return nothing and only the tool-room stock is left. In the stock window, the lent and regrind sums drop out.

The cause is the moment of that read. Both windows are opened modally over the main window, and under Mono a window reads as disabled while a modal one is up. So by the time the query runs, btnPobierzNarz.Enabled is false, even though the user saw it enabled a moment earlier. The feature works; it just tests the flag too late.

I plan to read Enabled once in each constructor and keep it in a readonly field, pobranieWlaczone, next to frmMain. The constructor runs before ShowDialog, so the main window is not yet blocked at that point. Every later check then uses the field. The Tags are still read at query time, and that stays fine because being blocked does not change them. I could have F_Main pass the flag in, but that changes constructor signatures and every caller. I could test the Tags for null instead of Enabled, but that changes what a disabled pickup button means, and it probably marks "no pickup configured". Capturing the value keeps the meaning and only fixes the timing.

For the test, I need a regeneration movement, so Ruch gains an optional regeneracja argument that it passes to F_WydaniePrzyjecie instead of the fixed false. OknoGlowne's StoreCodeList gains WR;703 and ZR;704, so the regeneration buttons probably get their codes. Then a purchase of 5, a pickup of 2 via 700/701 and a regeneration issue of 1 via 703/704 give known figures. Opening through btnZnajdzNarz_Click and btnStanyNarz_Click blocks, so I need a helper that runs the handler with a timer pumping. The helper answers message boxes (recognised by their msgbox_text field) with OK and collects their text. It hands each other new modal window to a callback once, after it is shown and loaded. It must wait while an F_ProgressForm is up, and if a progress form appears after the BeginInvoke, it removes the window from the seen set so the window is offered again later.

The assertions pin the fix down. In the find window, the Status 2 row has Stan 2 and the Status 3 row has Stan 1. In the stock window, the tool's row has StanPobr 2 and StanReg 1. No message boxes appear. If the old late read came back, those rows would vanish or read zero.

The same helper drives the assortment dictionary through cmsUstawienia_Slowniki_Asortyment_Click. There, btnAdd opens F_Asortyment_Add nested inside the first modal window, so the callback must handle both forms. For the add form, it fills tbNazwa with "Wiertła" and saves. For the list, it reads tvMain's top nodes. The test first deletes any earlier "Wiertła", then expects the name in the tree and exactly one row in tslAsortyment. Last, the existing tool-list test also presses btnPrint_Click through SharedFormsTests.PdfFromMenu. It expects no message boxes and a PDF that contains the tool's index.